The survival status-effect overlay decides whether to render by checking a lowercase `enabled` flag rather than the view's `Enabled` state. It should follow `Enabled` in all of its render steps, matching other game views such as the furnace window.

Right now OnPreRender, OnPostRender and ProcessImage each return early when `!enabled || _statusEffect == null`. The lowercase `enabled` is probably the engine component's own flag. The furnace window's tick handler is moving to `this.Enabled` in the same way, which suggests `Enabled` is the view-level state that should decide this. Whether `enabled` still even resolves after the related changes needs a look. Either way, the overlay's check does not follow the state the rest of the UI uses.

I will switch all three guards to `Enabled` and leave the `_statusEffect == null` bail-out as it is. Changing only one entry point would be a bug. If OnPreRender ran while OnPostRender skipped, the camera could be left with half-applied effect state, so all three must test the same condition.

A test should check three cases. With the view's `Enabled` false, none of the three methods does any work. With `Enabled` true and a status effect set, they all run. A null status effect still skips everything regardless of the flag.